In the disaster manager's tile placement, the four neighbour checks are held in booleans called myIndex1 to myIndex4, and the sprite helper takes them as index1 to index4. The names do not say which neighbour cell each flag is for. The bit weights also do not follow the numbering, because the second flag adds 4 and the third adds 2. That makes the sprite lookup easy to misread or break. I want names that say which cell each flag checks, with exactly the same sprites chosen.

For each grid point, the loop tests four cells against elementType: (i-1,j-1), (i,j-1), (i-1,j) and (i,j). Off-map cells read as type 0. The four flags are passed in that order to GetSpriteNumber. That method adds 8 for the fourth flag, 2 for the third, 4 for the second and 1 for the first, giving a value from 0 to 15. The doc comment states the weights by cell position, but the parameter names only give the order. A reader has to map index2 back to (i,j-1) to see why it is worth 4 and not 2. That mismatch is the real hazard.

I'll name each flag after its cell. I treat i as the U axis and j as the V axis, with "prev" meaning minus one. So the flags become prevUPrevVMatches, thisUPrevVMatches, prevUThisVMatches and thisUThisVMatches. I'll use the same names at the call site and as the parameters of GetSpriteNumber, so the cell tested and the weight it adds can be read in one place. I'm not reordering the parameters or the weights. Changing the encoding would mean checking the order of the sprites array, and that is a separate concern. GetSpriteNumber is private and is called positionally, so renaming its parameters can't affect other code.

This is a pure rename, so behaviour must not change. A test should cover all 16 combinations of the four flags and check that each gives the same sprite number as today. It should include the documented example: only (i,j) and (i-1,j) matching gives 10. It should also check that no match gives 0, so no tile is placed.